When a signaling server event connection has already faulted, stopping SignalingServerService can end early, and the other event connections are never stopped. Shutdown should stop every connection even if one has failed, so that no event streams keep running after the service stops.

StopAsync iterates signalingServerEventConnections.Values directly and stops the connections one after another. The stop helper awaits each connection's task and catches only OperationCanceledException. If one connection's loop faulted earlier, for example because its streamer's GetEventsAsync threw, awaiting that task rethrows the fault. The exception leaves the loop, and the remaining connections are never cancelled. Other code probably touches the dictionary under a lock, so enumerating it unlocked during shutdown is also a hazard.

I'll take a snapshot of the values inside a lock on the dictionary and iterate that copy. In the stop helper I'll add a catch for non-fatal exceptions, using IsNotFatal. The loop has already logged the error, so I only swallow it, and the existing finally still runs. I'll keep stopping sequentially rather than with Task.WhenAll, so that each token source is disposed after its own task ends.

The test sets up two connections, "sig-1" whose events throw and "sig-2" whose events wait until cancelled. It then calls StopAsync and asserts that the waiting streamer saw EventsStopped.